The connected-receipt feature refers to the two sides of a link under different names in different places. The receipt-sent page uses one pair, the workflow handler another. Both should agree on one naming for the master and linked receipts, so the code builds and reads consistently.

Today the receipt-sent page switches on `task.ConnectType` with cases `ConnectReceiptType.Parent` and `ConnectReceiptType.Child`. Meanwhile `GetConnectedReceiptWorkflowsHandler` sets `ConnectType` to `ConnectReceiptType.Main` when `item.AuditId == target.ConnectReceiptId`, and to `Sub` otherwise. One enum cannot satisfy both pairs of names, so at least one of these places is out of step with `ConnectReceiptType`. I'm settling on `Master` and `Slave` and pointing both the handler and the page's switch at them.

I'm renaming at every use site, not adding aliases to the enum. Duplicate names for the same value would keep the confusion alive. The meaning must stay the same. The receipt whose `AuditId` equals `target.ConnectReceiptId` becomes `Master`, and every other receipt becomes `Slave`, so each page branch should render what it rendered before. The enum declaration and any other switches or serializers probably need the same rename, and those still need a look. A test should check that the handler marks exactly the target receipt as `Master` and the rest as `Slave`.